When an instance of a deployed process is started, its start event gets a work item like any other activity and waits in the worklist as if someone had to do it. The same happens with the end event. The first real task should appear instead, and completing the last task should end the instance, because events are nobody's work.

Today CreateWorkitem opens a work item for any task of the instance. It finds the lowest role on the task in wftaskrole, numbers the item by counting earlier work items for that task, and offers it to that role until someone is assigned. Nothing looks at the activity's class, so an event (activitycls "E") sits in a worklist like a user task. The instance then never reaches its first real task, and after the last task it never finishes.

I plan to keep the present opening logic in its own method, OpenWorkitem. CreateWorkitem then opens the item, reads activitycls, and for "E" calls Complete with StateCompleted right away. The event keeps its work item, so history and numbering stay as they are, and Complete should follow the routes as it does for a user's completion. I still need to check that Complete copes with being reached recursively, from start event to task and from last task to end event to instance completion. The deploy test should pin this down. After Start, the worklist holds only "Approve". Completing it moves the instance to "C", and the worklist is then empty.